The item box does not survive a restart. Whatever the player has picked up is lost when the scene loads again. The save flags and tap count come back (from a backup key if the main one is zero), but the item box always starts empty. Items should be saved whenever they are picked up or used up, and restored on load, with the same backup fallback the other saved values use. When a new game is started (ResetData is 1), the box should start empty and the stale saved items should be cleared too.

Right now ItemBox only keeps item IDs in the BoxItemNum array, which is sized in Awake. GetItem writes an ID into the first empty slot and sets the slot's "ItemImage" sprite. DelItemBox writes 0 and resets the sprite to ItemSprite[0]. Nothing is written to PlayerPrefs, so the box is empty on every load. The other saved state follows a convention: a main key plus a "Bak" key, and ResetData set to 1 means a fresh game that wipes both. The items should follow the same convention, using ItemBox+i and ItemBoxBak+i.

Slot writes are currently duplicated in two places, so I'll pull them into one helper. It sets the array entry, saves both the main and the Bak key, and updates the sprite. Then GetItem and DelItemBox can't get out of step with the saved state. In Start I loop over the slots. If ResetData isn't 1, I read the main key and fall back to Bak when it is 0. If ResetData is 1, I use 0. Either way I pass the value through the same helper. That means a new game actively writes zeros back to both keys, instead of merely ignoring them. It also redraws every slot's sprite, including empty ones. I'm using Start rather than Awake so that BoxItemNum already exists and the Image components are ready. ItemSprite is indexed directly, so a corrupt saved ID would throw. I'm accepting that for now, since IDs only ever come from GetItem.

The tests should check three things. First, a slot whose main key is 0 but whose Bak key is 7 restores as Item7. Second, picking up an item writes its ID to ItemBoxBak. Third, with ResetData=1 a stale ItemBoxBak0=3 is ignored, the slot shows Empty, and the pref is written back as 0.